In RemoveData, the switch that clears stored values when a test is removed uses bare numbers (1, 2, 4 … 64) as its cases. A reader has to check the SideData definitions to learn which side each number means, and if a flag value ever changes, this code will quietly clear the wrong fields. The cases should name the SideData flags they stand for, with the same behaviour, so the code is readable and stays tied to those definitions.

RemoveData loops over the stored keys, finds every test whose TestId matches data, adds its key to keysForRemove, and switches on that key to reset the values the test supplied: Both, Left, Right, their date-times, and BlrDifference or LrDifference. Fullness is then worked out again from the flags that remain. The cases are the literals 1, 2, 4, 8, 16, 32 and 64. Only the doc comment says they equal the SideData constants, so the link between a number and the side it clears exists only in prose. If a flag is renumbered or a new one added, the compiler will not catch that this switch has drifted. I want each case to name SideData.B, L, R, Lr, Bl, Br and Blr. I could keep the numbers and add a comment on each case, but that still leaves two copies of every value to keep in step.

The case bodies stay as they are, so behaviour should not change, provided each name really carries the value of the literal it replaces. I need to confirm that against SideData, pairing B with 1, L with 2, R with 4 and so on up to Blr with 64. I also need to check that the members are compile-time constants of a type that matches key. If SideData turns out to be an enum and key is a byte, the case labels will need casts. The doc comment should now say that each case is the flag of the test it removes. A test should remove one test of each side kind and check that exactly the same fields are cleared, and the same Fullness results, as before.